The clickable areas in generated diagram images link to the wrong pages. Their links are built from the absolute output path, and they ignore which diagram they are on and the chosen navigation view. Image-map links should be relative and should match the navigation tree's links.

Right now getUrl builds a DocPathResolver from only the element and GenDocOptioner.GetOutputFolder(). It then hands getElementDocPath the full fileName of the map file, which still starts with the output folder. getSubDir builds the resolver from diagramEntity with only the same two arguments. The navigation code already uses the four-argument constructor, passing the diagram and myOptioner.NavViewType. So the two kinds of links resolve differently.

I'll pass diagramEntity and optioner.NavViewType in both places. I'll also strip the output-folder prefix from fileName with Substring on GetOutputFolder().Length, so the resolver works from a path relative to the output root. That only holds if fileName really begins with the exact output folder string. This is probably why the dialog now has to call the static SetOutputFolder, and why the navigation code switches to the static getter. If the two strings differ, or fileName is shorter, the Substring call breaks. The navigation code treats a null resolver result as "no link", so how the image map handles a null URL still needs a look. A test should check that a class on a diagram in a nested package gets the same relative href in the image map as in the navigation tree, for each view type.